The options page in the main menu only offers a way back; the player has no way to see or change the music volume. Players want to see the volume as a percentage and turn it up or down in steps. The choice should stay between 0 and 100% and be kept across a restart.

Right now MainMenuScript's per-frame update only toggles which pages are active (option, profile, area selection, popup) and reads the input text box. Nothing on the options page reflects music_volume, even though the static MainMenuScript.music_volume already exists. I add a public MusicVolumeText field that the scene builder wires to a tk2dTextMesh child of OptionPage. I refresh its text in the same update that sets page visibility, as the volume times 100 formatted with "0" plus "%". Refreshing every frame is simpler than pushing updates from the buttons. It also means the label picks up a loaded value without any extra hook.

The button handler in tk2dButton gets MusicVolumeDown and MusicVolumeUp branches that step by 0.1 and clamp with Mathf.Clamp01. That keeps repeated taps from going below 0 or above 1. Saving probably relies on the menu's existing exit paths writing music_volume, and that still needs a look. A test should cover several things. It should check that the label shows the starting value, and that extra taps pin the volume at exactly 0 and exactly 1. It should also check that a value set before leaving via Start shows as 90% after a restart on the same saves.